The product selection screen's "all products" query is an empty string, so loading or exporting the full product list returns nothing usable. It should return every product with its unit, category and spec shown as readable names instead of raw IDs, in the columns the export expects. Users cannot see or export their product catalogue until this works.

Right now all but one of the 产品选择 query constants in the partial SQL语言 class are empty strings. Only 产品信息数字0 carries a value, the mode digit "0". So 获取所有产品信息 hands an empty command to 模块.数据库.User_gongju_dtGet, and the "all products" listing and its export get no rows. I can fill this one in without guessing, because the export binds known columns: name, code, mnemonic code, unit, category, spec, stock, price, outbound price, barcode, alarm count and remark. The query should read 商品表 and order by ID so the export has a stable order.

Unit, category and spec are probably stored as IDs pointing into 分类表. I resolve each one with a correlated subquery on 分类名称, aliased 单位名称, 分类名称 and 规格名称. I prefer that to joins because a product with a missing or unmatched ID still appears, just with a null name. A plain inner join would drop that product. I split 获取所有产品信息数字1 onto its own line and leave it and the other search constants empty, since nothing tells me their text. A test should check that every product row comes back, including one with an unmatched spec ID, and that the column names match what the export binds.